In the farm editing window, the step that clears administrator-configured markings on stores crashes when a store has no source provider. Such stores should be skipped, and the remaining stores should still have their "True" or "MS" flags reset to "False".

Right now the loop over _AllStores dereferences s.SourceProvider straight away, comparing its ConfiguredByAdministator value case-insensitively against "True" and "MS" before setting it to "False". Any store whose SourceProvider is null throws a NullReferenceException. That aborts the loop partway, so later stores never get reset. Stores without a provider are probably legitimate here, because the field is typed as optional and nothing upstream guarantees it.

The smallest correct fix is to check for null on SourceProvider before the two comparisons, wrapping the existing OR in parentheses so short-circuiting skips both. Nothing happens to a provider-less store, which matches intent since it has no flag to reset. A null ConfiguredByAdministator value is already fine, because string.Compare accepts null. A test should mix null-provider stores with "True", "MS" and other values, and assert that there is no exception and that only the matching stores become "False".